Reading the database username opens a registry key under HKLM and never closes it, so every call leaks a handle. The same pattern runs through the server, the service manager and the installer. Registry keys should be released once they are read or written.

Right now getUsername calls Registry.LocalMachine.OpenSubKey on SOFTWARE\LANRITIA\TELNORIA\DBSIMASS and returns the DBSIMASS_UserName value. It drops the RegistryKey without disposing it, so the handle lives until finalization. The username is probably read often through the config helper, so those handles probably pile up. The fix is to wrap the key in a using block and return from inside it. The value is read before the key is disposed, so the result does not change.

The edge cases stay as they are. A missing key still makes OpenSubKey return null, and GetValue then throws. A missing value still returns null. I keep that behaviour instead of adding a null check, because the comment documents it and callers may rely on it. The service manager's copy of this method and the installer's CreateSubKey writes need the same disposal. A test should check that the username read and the installed values are unchanged.